The Restore wizard's DriveAssignment row is too wide. Its drive combo box makes each row 365 pixels wide, which widens the wizard sheet (it sizes itself to its largest page). The row should be narrower so the restore pages and the dialog stay compact.

Today DriveAssignment puts a CheckBox at the left and the DriveList combo at x=160, 200 wide, so the control ends at 360 and is sized 365×28. The sheet computes its client size from the maximum page width, so any page holding these rows probably drives the dialog wider than needed. I'll shrink DriveList to 165 and the control to 330, keeping the same 5-pixel right margin (160+165=325) and leaving the height of 28 and the left position unchanged. Drive labels should still fit at 165, but that needs a look with long volume names.

A narrower sheet exposes another problem. The wizard buttons are anchored Top|Right with designer coordinates, and those positions may not hold up once the client size changes. The wizard sheet therefore needs to drop the anchors and lay Back, Next/Finish and Cancel out explicitly from the button panel's actual width. A test should check that a restore page's rows end within 330 pixels and that Cancel stays fully visible.